Reading the amount of a Fio transaction fails whenever the bank's JSON gives the value in the amount column as a whole number, such as 500 rather than 500.5. The amount should come out correctly for both integer and decimal values. A missing column should still read as zero.

Right now Objem takes Column1?.Value, an object that Newtonsoft fills while deserializing, falls back to 0d when the column is missing, unboxes it as double, and then casts to decimal. The existing comment already says the problem: a JSON float is boxed as double, but a JSON integer is boxed as long. Unboxing a boxed long as double throws InvalidCastException, so any amount the bank sends without a fractional part breaks the property. Whole-number amounts are common, so this is not a rare case.

I'll use Convert.ToDecimal on the object in place of the unbox and cast. It handles a boxed double, a boxed long and the 0d fallback the same way. I'll keep the 0d default so a missing column still gives 0. I'll also rewrite the summary so it no longer describes the throwing behaviour. A test should cover an integer amount, a fractional amount and a missing column1.